In the view model getters that produce the displayed repeater number for an equipment entry, the local variable holding `retranslator_id` is named `us`. That name says nothing about its contents and misleads readers. It should be renamed so the code is clearer, with no change in behaviour.

Two getters read `retranslator_id` for equipment `Number` into a byte local called `us`. One reads from `ConfigProxy.Configuration`, the other from `ConfigProxyOrig.Configuration`. Each checks the value against 255, which the comment says means "-" was chosen. Below 255, each formats the value plus one as a string. The first also checks that this string exists in `_repeaterNumbers`. The name `us` is unclear and probably a leftover from copied code, so anyone reading it has to trace back to the field to learn that it is a retranslator id. I'm renaming it to `retr` in both places to match the field it holds.

Since this is a pure rename, the comparison with 255, the +1 offset, the lookup in `_repeaterNumbers` and the types all stay exactly as they are. I'm not extracting a shared helper, even though both getters repeat the logic, because that would widen the change past readability. Both getters need the same rename so they stay consistent. Existing behaviour tests, such as 255 mapping to the fallback and 0 mapping to "1", should pass unchanged.